Touch controls misbehave in a few common situations. On a canvas scaled up, such as under a Canvas Scaler, a button release that is clearly inside the button counts as outside, so the button never reports "released". A button hidden while a finger is down stays stuck on that finger after it is shown again and ignores new touches. A pad with a distance limit that is dragged from an offset position gets clamped along the wrong direction. A zone's shown controls jump to every new press. These should behave correctly, and tests should lock that behaviour in.

In `ITactileClass`, the release check builds a half-size rectangle from the `RectTransform` rect width and height and centres it on `transform.position` plus `rect.center`. The rect is in local units and the position is in screen units, so under any parent scale the hit box is the wrong size. On a canvas scaled by 2, a 100 px button covers 200 screen px, so a release 80 px off centre on each axis is inside. The current code uses a half-size of 50 and treats that release as outside, which sends the button straight to `up`. I want both the half-size and the centre offset multiplied by `lossyScale`. The first test needs exactly that scaled case, with a release between the old edge and the real edge, and it should assert `ButtonState.released` after one step.

The stuck pointer comes from `pointerId`. Only `OnPointerUp` resets it to the sentinel value, and a hidden control probably never receives that pointer-up. I will reset it in an `OnDisable` override. That is not enough, though. `ChangeButtonState` runs as a coroutine and can keep writing `buttonState` after the disable. Both of its steps therefore need to stop when the component is no longer enabled. The test presses the button, hides it with `Hide(0)`, steps, and shows it again. It expects `up`, and it expects a press from a different pointer id to register as `pressed`. This relies on `Hide` disabling the component, which I should confirm, because otherwise the test proves nothing.

For the draggable, the clamp currently uses `startOrigin + pos.normalized * maxDistance`. That is the direction of the drag delta, not the direction toward where the pad would end up. When the pad starts at `startOrigin`, the two directions match. After a drag with `returnToOrigin` off, `origin` is no longer `startOrigin`, and they diverge. The distance check already uses `startOrigin.Gap(origin + pos)`, so the clamp should normalise that same vector. The check and the clamp then agree. The test leaves the pad at (0,60) with a 60 px drag, which is under the 100 limit. It then drags (100,0), reaching (100,60), so the pad should sit at that direction scaled to 100: about (85.75, 51.45). The old code would give (100,0). I am also fixing `OnDrop`, which indexes `hovered[1]` without a count check.

The zone test also has to change. It should run under a scaled parent, where a 200 px zone spans 400 screen px, so the zone's hit area is covered for scale as well. The zone's own behaviour is changing elsewhere: controls that are already shown stay where they are when another press arrives. When `disableWhenNoTap` is set, a frame with no press hides them, and the next press shows them again at the new spot. The old assertion, that a mouse press moves the button to (900,450), now becomes "stays at (1100,700)". After that the test sets `disableWhenNoTap`, lifts the mouse, and presses again.

One edge case is the touch-list reset. I clear the touches before the mouse press, so the earlier fingers do not count as an ongoing press. Another is that the new disable path must not break the sentinel convention that `OnPointerDown` depends on.

Separately, the jump coroutine in the sample player restarts on every frame the button reads `pressed`. A `jumping` guard keeps one jump running at a time.